The bill-by-voucher-type selector file carries using directives for namespaces it does not use. Galbenia.Windows.Controls.XiWa and Carpa.Silverlight.Config.Ria.Sys are two examples. They add noise and tie the client to assemblies it may not need. Unused imports should go, with the selector behaving exactly as before.

This file sits in CommonClient.Bills.BillByVchTypeSelecor. Among its imports it pulls in Galbenia.Windows.Controls.XiWa and Carpa.Silverlight.Config.Ria.Sys, and I believe nothing in the file resolves a type from either. The same cleanup is going on across the bill client files, dropping XiWa, Carpa.Silverlight and similar imports nobody references. Leaving these two would keep this file pointing at namespaces the project is trying to stop depending on. I am removing only the two directives and not reorganising the remaining usings, which keeps the change easy to review.

The risk is an extension method or type that only one of these namespaces makes visible. Before removing each directive I still need to check that no identifier in the file, such as a XiWa control or a config type, depends on it. The build is the real test: the file must compile with identical behaviour and no new ambiguous-reference errors.